The conker raccoon enemy draws both of its arms with the front-arm artwork, so the second arm, drawn in front of the body, looks like a copy of the one behind it. That arm should use its own arm sprite so the character reads correctly and the depth layering looks right.

Right now the drawing code renders five parts in order: the front arm at xfFArm, then the tail, then the body at xfUpper, then the second arm at xfArm, then the eyes at xfEyes. Both arm calls fetch EConkerRaccoonSprite.FrontArm from m_xSprites, and the comment above them says outright that both arms use the FrontArm frame. The draw order already gives the depth: the first arm sits behind the tail and body and the second sits in front. Only the frame choice is wrong for the second arm. The enum also has an Arm entry, which is the frame that arm should use. So the fix is to make the xfArm call fetch EConkerRaccoonSprite.Arm and to update the comment so it no longer claims both arms share a frame.

I keep the draw order, the transforms, the colour and the layer value of 10 as they are, because the layering is already right. I still need to check that the sprite sheet actually loads an Arm frame at that index. If it doesn't, m_xSprites.Get would hand back the wrong image or fail. Checking this is mostly visual: the front arm should keep the FrontArm art, and the second arm should now show the Arm art, including while m_fShove changes its offset.